Saving a DataTable through OracleService.UpdateWithTranse or UpdateWithoutTranse throws when the table already belongs to a DataSet. An example is a table taken from GetBlankSet. Such tables should save like standalone ones, so callers don't have to copy or detach them first.

The DataTable overloads of UpdateWithTranse and UpdateWithoutTranse always build a new DataSet and call set.Tables.Add(table). Their own comments admit this throws when the table already sits in another DataSet. So the first table from GetBlankSet can't be saved this way. The fix I want is to reuse table.DataSet when it exists and only wrap the table in a fresh DataSet when it is null. Then both cases go through the DataSet overload. Copying the table or removing it from its owner would also work. But the caller's table would then no longer be the one saved, so the caller's set would probably not see AcceptChanges or errors.

The same pattern exists in the SQL service overloads and ExeUpdate and gets the same treatment. The Oracle test should take the table from GetBlankSet and add a row, then save it transactionally. It should then add another row to the same table and save it without a transaction. The reuse matters here: after the first save the table still belongs to the set, so the second call must go through that set as well. The rows should come back as "anne,cy,fay,gus". The later failing-transaction assertion then has to expect those four names to remain.